Uploaded images sometimes end up truncated or partly zeroed because the upload handler assumes one read pulls in the entire stream. The handler should store every byte of the uploaded file, so the picture that is saved and checked is complete.

Right now Uploader allocates a byte array of data.Length and makes a single data.Read call into it. It ignores the return value. Stream.Read is allowed to return fewer bytes than requested, so on a stream that delivers data in chunks the tail of the array stays zero. Model.PictureStream then holds a damaged image, and the later size check and FileName handling run on bad data with no error raised. The same pattern appears in several sibling view models, and they should all get the same treatment.

I could write a loop that calls Read until the count is reached, but BinaryReader.ReadBytes already reads repeatedly until it has the requested count or the stream ends. That does the job in one line. The (int) cast stays, so streams over int.MaxValue are still out of scope, and the comment should say so. If the stream ends early, ReadBytes returns a shorter array instead of a padded one. A test should feed a stream that returns a few bytes per Read and assert that PictureStream matches the full input.